The click handler for the v_but_zoomN button (the zoom-out/reset button) is named v_zoombut_Click, which does not match the button or its neighbour v_but_zoomIn_Click. The handler should be named after its button so the zoom wiring is easy to read, with behaviour unchanged.

In the constructor, v_but_zoomN.Click is subscribed to v_zoombut_Click, while v_but_zoom.Click goes to v_but_zoomIn_Click. The v_zoombut_Click handler resets spectr.RenderTransform to zoomout and sets scaleX back to 1, so it is the zoom-out/reset action for v_but_zoomN. Its generic name hides which button it serves, and someone reading the subscriptions could mistake it for the handler of v_but_zoom.

I'll rename the method to v_but_zoomN_Click, which follows the control-name-plus-event convention, and update the subscription to match. The body stays as it is. Because the handler is attached in code here, the constructor subscription is the reference I know of. I still need to check the XAML and the rest of the project for a Click attribute or other use of the old name, since any leftover would break the build. A quick manual check is enough: clicking v_but_zoomN should still reset the zoom.